The shop test that feeds UIShop products in several made-up store orders is to be narrowed to the order the game actually configures. The wanted test checks that, after startup, the shop's products carry COIN1, COIN2 and NOADS in that order, in step with a rework of how UIShop walks its present info.

Right now ProductsGetTheirKindsInAnyStoreOrder runs 300 frames and checks that UIShop._info yields COIN1, COIN2, NOADS. It then re-initializes UnityPurchasing twice through InappManager, once with noads, coin2, coin1 and once with coin2, noads. Each time it asserts that the purchase kinds follow that order. This passes because the matching loop in UIShop gets a fresh enumerator over _presentInfo.Values for every listIndex, so each product scans all entries.

I am changing UIShop to create one enumerator before the loop and share it across products, never resetting it. Each product then sees only the entries after the previous match, which ties the result to the order of _info. The reordered cases rely on a full rescan for every product, so they would no longer hold. I am cutting the test back to the startup order and renaming it StoreProductsGetTheirPurchaseKinds. A comment in UIShop will state the order dependence. Whether any other code path hands the shop products in a different order still needs a look, because the test will no longer cover it.